Several places in the Enhanced Notes code assign a value to itself twice in one statement, such as "x.InnerText = x.InnerText = ...". It works, but it reads like a typo and confuses anyone maintaining the code. Each should become a plain single assignment with no change in behaviour.

Right now, when the notes XML is built, the code ensures EnUtilityWindows is open. It then sets xmlNode1.InnerText through a chained assignment that writes LocalMfgTitle.Value into the same property twice. The inner assignment's result becomes the outer one's value, so the text ends up identical either way. The duplication adds nothing. It probably arose from a copy slip and got repeated into sibling files: the root, node and rootElement versions of the same XML-building code, plus the NoteName initialisation in the constructor. It is harmless, but a reader could suspect two different targets were meant.

I reduce each case to a single assignment and leave the surrounding statements alone: the window-open check, the AllowEdit and AllowDelete attributes, and the UTF8 encoding. Setting InnerText twice on an XmlNode has no side effect I rely on, so removing the repeat should not change the output. A test should confirm the generated XML still carries LocalMfgTitle as its text along with the same AllowEdit and AllowDelete attribute values.